The carrier transport-order report has no way to show loadings. It should list the loading-sequence entries dated within the chosen period, each with its transport order's number, driver, estimated quantity and transport cost, and total the transport cost. Without this, carriers' costs can't be reviewed per period.

The row class in Allemex.Dodatki already holds plain display properties such as StawkaVAT and IloscWydana. Somewhere it also holds Data, Numer, Kierowca, IloscSzacunkowa and KosztTransportu, which the carrier report's grid columns bind to. Nothing yet links a row to a loading-sequence entry. The report needs each row built from a ZlecenieTransportu_KolejnoscZaladunku. Rather than have the form copy fields one by one, I'll give the row a DaneZrodlowe property that keeps the entry and fills those properties in its setter. That keeps the mapping in one place, and the row still points back at its source.

An entry may have no Zlecenie, so the order fields go through null-conditionals. The numbers fall back to 0M, so the cost total still adds up. The setter reads the value directly, so assigning null would throw; callers should always pass an entry. A test should check that only the March loading appears for a March period, and that its number, driver and the 350 total come through.